The method that finds the closest walkable position stores its result in a temporary variable and then returns it right away. That variable adds nothing, and the line carries a stray double space. Tidy the method so it returns the lookup result directly. Its behaviour must stay exactly the same.

Right now the method asks `Singleton<RouteManager>.Obj.Grid` for `GetClosestWalkable(pos, searchRange)`. When there is no grid, the null-conditional gives null, and the method falls back to `World.MaxYPos` on the wrapped column at X and Z with Y set to 0. It stores this in `walkablePos` and returns it on the next line. The local has no other use, and the assignment has a doubled space after the equals sign. I'll collapse the two lines into a single return of the same expression.

The null-coalescing logic and both branches stay exactly as they are, so the no-grid case still returns the column's highest block, which may not be walkable, as the comment above says. I'm leaving that comment untouched. The signature doesn't change, so no callers need edits. No new test is really needed, though any existing coverage of both the grid and no-grid paths should still pass unchanged.